ReadMyData.moves holds the parsed tile layout from a level's Tiles element, but its name suggests move counts, and levelMovesNo already refers to moves. Rename the field so its name matches what it holds, and keep loading and tests behaving as they do now.

ReadMyData parses the comma-separated Tiles content with int.Parse into a static int array called moves, and the local split array is called array_moves. LoadGrid indexes tilesArray with ReadMyData.moves[i] to pick which prefab to instantiate. The tests use it as the tile layout as well: the grid test maps each entry to a tag, and the menu test checks its length and a couple of entries. The name gets confused with the Moves element and levelMovesNo, which hold the move count. The cleanest fix is to rename the field to tiles and the local to tileEntries. Adding an alias would leave both names in use, so I am not doing that.

Parsing stays exactly as it is. A non-numeric entry still throws, as the malformed-file test expects. Every reference has to move with the field: LoadGrid's instantiate call and its comment about needing at least 30 valid indices, the comment in ReadMyData, and both test files. The menu test should still check for 30 entries and the values 5 and 1 at indices 11 and 16, now read through tiles. Other scripts probably read moves too, so I still need to search the project for them.